The save-me run test only covers the worm catching the car and the revive. It never checks the worm's egg attack. When the worm spits, the egg should leave from the worm's mouth above the road, break on the car, and come to rest on the road surface rather than sinking into it or floating above it.

Today the test plays, runs up to 60 one-second steps while the game state is Run, and then drives the save-me panel. Nothing in it exercises the spit key, so the egg path goes untested. In the built scene the worm has an eggPrefab, but its eatEffect, which is probably where eggs spawn, is never given a place. I'll give the worm a "Mouth" child two units up. I'll fold that into the helper that builds the kill feed and rename it BuildRun. It needs the worm, so its call moves to after the worm is set up. The other option is a separate builder, but that would split the run's scene pieces for no gain.

The test extends the existing scenario rather than adding a new one, because the egg has to hit the car before the worm catches it. It runs 6 seconds, taps S for 0.1 seconds, then runs 3 seconds. After that it asserts that the single Egg's isBreak is set. It also raycasts down from above the egg onto the road layer and requires the egg's height above the hit point to fall between 0.3 and 0.5. That pins down both the break and the resting height. The rest of the test stays as it is.